The text status readout for the couch game misreports fans. A girl who has been grabbed by the couch and then let go, for example when the game ends, is listed at her old spawn spot with no state, even though her body has flown somewhere else. The readout should show where such a girl really is and say that she was thrown off. The couch line should also be reordered so that position and state come first and the couch type comes last in parentheses.

Right now the obstacle listing in Show chooses a girl's position from attachmentJoint alone. If the joint exists, it reads parts[0].transform.position. Otherwise it reads girl.transform.position. When the couch releases a fan, the joint is gone, but her parts are still a ragdoll driven by physics. The root transform stays behind, so the listing gives a stale position and no hint of what happened. The better signal is the torso's physics state: if parts[0].rigidbody2D is present and not kinematic, she is a ragdoll. In that case her torso holds her real position, whether or not she is still attached. I keep onCouch only for the label, so she reads "on the couch" while the joint exists, "thrown off" when she is a ragdoll without it, and nothing otherwise.

A girl whose torso has no Rigidbody2D falls back to the root transform, even while attached. The x value used for sorting then follows the torso, so a thrown-off girl sorts where she actually is. I'm also tidying the couch line: "in the air" becomes "airborne", and couchType moves into parentheses at the end so the coordinates come first. A test should cover three cases: an attached girl, a released ragdoll with its position and "thrown off" label, and an idle girl with no suffix.